The watering can skill no longer compiles against the current engine and game-service APIs. Several calls still use old signatures and parameter names: the UI skin lookup, clearing the player's move target, the sprite argument for animation overloads, and completing the water-plants todo. These calls need updating so the skill builds and watering behaves as it did before.

Right now WateringCan passes World into LibraryServices.GetUiSkin. It stops the player with player.SetMoveTo(null). It names the animation sprite argument overloadSprite in PlayAnimationOverload. It completes the WaterPlants todo with a named triggerSceneTransition argument. None of those forms match the current APIs any more. Other call sites are being migrated the same way: parameter names are dropped, CompleteTodo goes through ToDoServices, and enum members are renamed. So this file only needs to follow suit.

The fixes are small. GetUiSkin takes no argument. The move target is cleared with RemoveMoveTo rather than by passing null. The sprite parameter is now customSprite. For CompleteTodo I pass false positionally, since the third parameter's name has changed. That only works if the third parameter still carries the old meaning of no scene transition, and I should check its current declaration to confirm. The order stays the same: stop the player, add the disable agent, then play the "process" animation. A build is the main check. A quick manual test should confirm the player stands still while watering and that the todo still completes.